Primary action buttons and section captions across the app use a colour named "teal", tied to one specific hue. The colour is meant to be the app's accent, and the name should say that, so the theme can change without the name misleading anyone. Appearance should stay consistent everywhere.

In this form, the "Metni ve şekilleri düzenle" button gets `UI.Teal` as its background with white text. The same pattern shows up in other forms. The save buttons in settings, the clean-question editor and the page-layout editor use it, and so do the print button, the "+ Fotoğraf yükle" button and several section labels. The field is named after a hue when its real job is "the accent colour". If the palette moves away from teal, every caller keeps a wrong name. I'm renaming it rather than leaving `Teal` with a new value or adding an alias, because a stale name is exactly the problem.

The field is probably defined in the `UI` helper. That definition has to become `Accent`, and every remaining `UI.Teal` reference needs updating, or the build breaks. That also makes the compiler the check that nothing was missed. I still need to look for any other uses, such as owner-drawn list items. No behaviour changes. White text on the accent stays, so a quick visual check of the buttons is enough.